In UIList, the loop that stacks the child elements vertically uses opaque local names like num, num2 and component. Someone reading it cannot easily tell that it tracks a running vertical offset and each child's scaled height. Rename them so the layout logic reads clearly, and keep behaviour exactly as it is.

The method gets the RectTransform lazily if rt is not set yet. It then walks rt's children in order. Each child's anchoredPosition becomes (0, -num), and num then grows by that child's rect.height times localScale.y plus padding. So num is the accumulated offset, num2 is the scaled height, and component is the current child. I'm renaming these to offset, height and child. Other classes are getting the same kind of cleanup.

This is a pure rename. I won't restructure anything, such as pulling out a helper or changing how scale is applied, because the goal is readability with identical output. Edge cases stay as they are: no children means nothing is positioned, and children are still expected to carry a RectTransform. Padding is still added after every child, the last one included. A test should confirm that children get the same anchored positions as before for mixed heights and scales.